Several element classes expose their typed clone helpers under meaningless short names such as fuc, ftv and ᜆ. Callers that deep-copy colors, extension lists and similar children therefore read as gibberish. The typed clone should have one consistent, readable name across these classes, so copy code is easy to follow and review.

In this file, the StyleMatrixReference copy clones each stored color object, including the ones the current kind does not select. The scrgbColor line calls SrgbColor2.fuc(), while the lines next to it call DeepCopy and DeepClone. SrgbColor2 already has CloneDeep and DeepCopy, and all of them just cast CloneElement. The name fuc says nothing. The same kind of name shows up on SlideReference, GraphicElement2, NoFill, ExtensionList2, ShapeExtension and others.

I could point this caller at the existing DeepCopy, but that fixes only one site. Renaming every one of these typed wrappers to CloneTyped gives a single name across the classes, and each renamed method keeps its body, so behavior stays the same. Every caller must move with the rename. That includes the other color-copying code that calls ctc.fuc() and the ShapeExtension CloneElement override, and probably sites I haven't checked yet. A compile of the whole project will catch any call left behind. A test should confirm that a cloned StyleMatrixReference still keeps a distinct, equal scrgbColor, and that null stays null.